When a custom control panel file is loaded, each property set on a control goes through the control's normal change handling, as if a user had set it at runtime. Controls cannot tell panel loading apart from a live edit, so they may react too early to values that are still incomplete. Derived controls need a way to know they are still being initialized, and the alert icons need to be reachable per control rather than only as class-level statics.

Right now BeginInit only calls SuspendLayout, and EndInit calls ResumeLayout and then InvalidateEx. Nothing records that the control sits between those two calls. A derived control's property setter therefore cannot skip work meant for live changes, such as talking to the device or reacting to a half-loaded combination of properties. Checking layout suspension would be indirect and does not express intent, so I'm adding a protected _inInitialization field. BeginInit sets it and EndInit clears it, and derived controls can test it. I clear it before ResumeLayout and InvalidateEx so the final repaint runs in the normal state. Nested BeginInit calls are not counted, which I accept because panel loading probably calls them in single pairs.

Separately, I'm making AlertIcon, AlertIconRed and AlertIconMixed instance properties instead of static. All three still return s_blankIcon. That lets subclasses or instance code use them in the same way as other members. Any caller that uses them in a static context, or through the class name, has to be updated, and I still need to search for those. A test should confirm the flag is true between BeginInit and EndInit and false afterward.